The teacher dashboard's per-class figures are unreliable. Behaviour records, disciplinary absences, disciplinary actions and grade series are matched back to classes by a name built from school, year and designation. Each part of the generator compares that name against a different field of the class (`class`, `nome` or `idUrl`), while newly created classes store it in `nomeTurmaEscola`. As a result, lookups miss, classes are counted twice, or the generator stops on a missing class. All these lookups should agree on one class name, built the same way everywhere, so every row lands on the right class.

In this part of `DataGeneratorDocente`, each pass works the same way. It runs a grouped query against SUCESSO, IDU or PROFISSIONAL. For each row it builds a name with `BuildClassName` from the school (`FK_Escola`, or `FK_EscolaAgrupamento` for vocational), `FK_Ano`, `Designacao` and a vocational flag. It then finds the class in `data.lTurmas` by that name. The lookups here compare against `t.class`. The paths that create a missing class, in the teacher's own class queries, set `turma.nomeTurmaEscola = className` instead. So a class created in one pass is never found under the name a later pass searches for. In the other partial files the same lookup compares against `t.nome` or `t.idUrl`, which makes things worse.

The cause is that the key is written to one field and read from several. The behaviour and disciplinary-absence loops assign straight into the result of `Find` with no null check. When the compared field does not hold the built name, `turma` is Nothing and the loop throws. In the creation paths, a miss instead makes a second `Turma` for a class that already exists.

The fix is to compare against `nomeTurmaEscola` everywhere, since that is the field the creation code fills with exactly the built name. I am also calling `DataGeneratorDT.BuildClassName` explicitly, so there is a single name format shared with the class-director generator rather than a local copy that could drift. I considered matching by `PK_Turma` instead, but it does not fit. Most of these queries group only by year, school and designation and return no class id. The regular and vocational databases can also hold the same primary key for different classes; the new helper test inserts 90001 into both. The built name, with its vocational flag, is the key that actually tells them apart, so I am keeping it.

Edge cases follow from the flag and the school column. Vocational rows must pass `FK_EscolaAgrupamento` and True, and regular rows `FK_Escola` and False, or the names will not line up with what the creation path stored. `dr.Try` falls back to 0 for school and year, so a row missing those columns still yields a name. It will probably only match if a class was stored with the same fallback. Rows whose class never made it into `lTurmas` still produce Nothing in the non-creating loops, and that needs its own look.

The same substitution has to go through the other partial files of this class. That covers the grade-series and disciplinary-action loops that used `t.nome`, the PAA grade lookup, and the vocational modules query that compared against `t.idUrl`. While touching those files I am also pointing a few queries at the right database item, `Ident` and `Profissional` instead of `Inovar`, and fixing the `GraphCache` import to its full namespace. Anything else that reads `class`, `nome` or `idUrl` expecting the built name still needs checking.

A test should pin down the flow end to end. It should create a class through the teacher's class query, then run the behaviour and disciplinary passes, and assert that the counts land on that same `Turma` object with no duplicate added. It should also show that a regular and a vocational class sharing year and designation stay separate entries, and that the built name is exactly what ends up in `nomeTurmaEscola`.